The rule tests have drifted from what the program actually relies on. The header claims the window auto-resizer has no caller, but Form1_Load uses it. Whole tests exercise parts nothing in the program calls, such as the activation store and the alarm popup. Other tests pin extra details on top of the behaviour the work depends on. This makes the suite brittle and misleading about what matters. I want these tests trimmed so each one covers a rule the running station depends on, and the header described accurately.

Right now this file starts with a comment that groups four things as having no caller: activation, MES upload, the alarm window and window auto-resizing. That is wrong for the resizer, because Form1_Load calls it. The comment should name what the file really covers. That is the MES upload, which still has no caller, the resizer that Form1_Load uses, and the rules the work depends on.

The biggest item is the activation test. It scans the IL of every other type in the assembly to prove nothing calls WriteActivationStatus. It then runs ActivationManager through a series of write and read-back cases and restores the real activation file afterwards. Since no code writes activation status, the test describes behaviour the program never uses, and it touches a real file outside the temp directory. I will delete it outright rather than shrink it. The activation test was the only reason for System.Reflection here, so that using goes too. Form_Alarm is in the same position: the test builds one directly, sets a message and clicks OK, but nothing in the running program does that. So FormAlarm_ShowsMessage_OkCloses goes as well.

Two tests assert more than one thing. ProductionRecord_CountsSurviveNewInstance_ClearResets checks that counts and rates survive a new instance, then calls Clear and checks the zeros. I keep the survival half, the 7/3/4 total and the 42.86/57.14 rates read back through a fresh ProductionRecord on the same file, and drop the Clear half. Whether the program's "产能清零" path relies on Clear in the same way probably needs a look elsewhere before I lean on it here.

SaomaClient_BarcodeReachesCallback_LostScannerIsReported sends " ABCDEFGH\r\n" and expects the trimmed code in the callback, then checks for the disconnect report. The barcode path is probably better covered where a real cycle feeds codes in. So I keep only the lost-scanner rule, which is what timer_SaomaStart depends on. The test connects, accepts and immediately closes the peer, stops the listener, then keeps calling SendStartCommand until a status containing "断开" arrives within 5000 ms. The codes callback becomes a no-op like the other event's, and the codes collection and Encoding use go away. Accepting and closing at once is enough, because the report comes from the failed send, not from anything the peer writes.

The other test files get the same kind of pass. The screen tests drop their private Box and FromMenu helpers, and NewScreenTests drops Menu, Box and LogIn. Their callers switch to FromMenu and Box, which now presumably live in a shared helper; I need to confirm that helper exists and still logs in as 工程师 the way the old FromMenu did. The scanner-coil checks move out of the Electricity combined test into one that toggles the switches and checks they show again after the screen is reopened. The station tests lose assertions that go beyond the point being tested: the exact nav-bar item list, the float at register 13, the exact Excel header line, and the chuzhan probe.

After this, the rule tests should pin four things. Production counts and rates persist across instances. A dropped scanner is reported as 断开 once a start command fails. The MES upload posts JSON and returns the reply. The resizer scales control bounds. Nothing in the suite should depend on activation state or on opening an alarm popup directly.